There is no coverage today showing that equipping a relic on a hero from the reliquary tab actually works end to end. It should bind the relic to the hero and start the relic's equip cooldown, without throwing anything, so regressions in this flow get caught.

I want a feature test in FeatureTests that drives the real UI path rather than calling internals. That means starting a new game, unlocking the reliquary through relicMgr, opening the hero's details on the heroes tab, and switching to the equipment panel so a target hero is selected. Then I switch to the relic tab and take a relic from a slot under "inactiveSlotContainer". FastEquip followed by inventoryMgr.ConfirmRelicEquip mirrors what a player does, and it probably depends on the selected hero, which is why the hero details step comes first. I still need to check that the reliquary has a relic on its shelf right after it is unlocked, or First will throw.

The assertions should pin down three things. The hero's equippedRelicID must match the relic's id. The relic's equipCooldown must be greater than zero, because that cooldown is the reason for this test. Engine.Exceptions must be empty, since UI-driven paths can fail silently.